When the chart is on screen with the legend box and data grid turned on, those bars don't draw properly. Each bar should fill its own area with the chart's background, and the data grid should show every series row, including the last one, when the grid is sized to fit its rows. Today the bars come out wrong inside a live form, even though a painted chart bitmap looks fine.

In the bar painting code, when the client part is being painted and the bar has no dock border, the bar rectangle r9 is deflated by frameMargins. That makes sense when the bar is painted as part of the chart rectangle, because the margins live in that rectangle. A live bar is its own child control, though, and that control is already moved in by the frame margins. So deflating again shrinks the painted area a second time. That likely leaves the edges unpainted, so the background doesn't reach the corner, and it cuts into the grid's content so the last row can get clipped. The fix is to deflate only when the bar paints itself in the bar rectangle, meaning when PaintBar.Self is also set. I'd rather guard the existing condition than add margins back into the control's bounds, because the control layout is already correct and only the painting doubles the offset.

The existing tests paint the whole chart into a bitmap, and Mono's DrawToBitmap skips child controls, so they never reach this path. I'll add a test that docks a chart with three series in a shown form, gives the third series Lime, sets a solid Yellow gradient background, and turns on both bars. It then draws each bar control on its own. For each bar, some Lime must appear, which pins the third row and legend entry, and pixel (1,1) must be Yellow, which pins the background at the corner.